The "not set / not available" sentinel -999 is written as a bare literal in many places across the app, including horsepower and fuel-level display. The checks for "no value" should refer to one shared definition so they stay consistent. They should also be readable and easy to find.

In this file, the horsepower display treats an EngineTorque of -999 as N/A. GetFuelLevel returns NotAvailable when FuelCapacity is 0 or -999. The same magic number appears in many other places: gauge decimals, frame sizes, Range.Value, tire data, trip meters, gear values and numeric edit results. Nothing ties these together, so one typo or a different value would silently break the check. A search for the meaning is also hard. I want every comparison and assignment to use App.ID.NotSet. I am not adding per-field nullable types, because that would change data formats and serialization. The sentinel also flows through double, int and string comparisons, such as the ToString check in DashCustomize.

Behaviour must not change. The constant has to equal -999 and compare correctly against both int and double fields. The FuelCapacity == 0 branch stays as it is. A test should pin down that horsepower still shows N/A for unset torque. It should also check that fuel level returns NotAvailable for a capacity of 0 and for an unset capacity.